The shift-job connector tests build their own service provider from the use cases and infrastructure parts. The program's pipeline now also needs a tracing service and the domain-events provider and dispatcher. The test container supplies none of these, so resolving handlers fails and the tests cannot run. The test setup should resolve the same pipeline the program uses. Tracing should match what the program registers. Domain events may go undispatched in these tests for now.

InitializeAsync builds a ServiceCollection from AddUseCases and AddInfrastructure with the CrossApplicationConfigurator. It registers a SignedIn IEmployeeContext, then builds the provider and runs the infrastructure migrations. The pipeline probably depends on ITracingService, IDomainEventsProvider and IDomainEventsDispatcher now. The tracing service comes from the program's AddPresentation, which the tests don't call, probably because it pulls in the tray UI. Judging by the setup, no part registers the two event interfaces yet. So resolution fails. I'll register SentryTracingService as scoped ITracingService, to mirror what AddPresentation adds, instead of writing a fake tracer. That way the tests run the real tracing path.

For the events I'll add a small private NoDomainEvents class that implements both interfaces. Pop returns null and Dispatch returns a completed task. I register it with TryAddScoped, so that once a real part registers these interfaces, the real one wins and the stub drops out without anyone editing the test. That needs the DependencyInjection.Extensions using. A comment should say plainly that events a handler raises are not dispatched here, so no one reads these tests as covering event behaviour. Pop returning null means any consumer that loops until Pop gives null stops at once. I still need to check that consumers actually treat null that way. A test should at least pin down that shift-job handlers resolve and run through the pipeline with this provider.